When part of a 2-bit or 4-bit-per-component image is read starting at a horizontal position that does not fall on a byte boundary, the decoded pixels come out wrong. With 2-bit samples the values are taken from the wrong bytes and the last pixels of the span can be missing. With 4-bit samples and an odd start column, the nibbles are swapped and shifted. A sub-region of such an image should decode to exactly the same values as the matching part of the full row, whatever the start column. Both the plain gray output and the gray-plus-alpha output need this.

The 2-bit and 4-bit branches seek the stream to y * imageLineLength plus the byte that holds pixel x (x / 4 or x / 2). They then fill a buffer of byteWidth bytes, and the read itself probably follows the seek. The trouble is that byteWidth and the buffer index both assume pixel x sits at the start of its byte. In the 2-bit case the shift already uses (px + x) % 4, but the byte index is px / 4. Once x % 4 is non-zero, pixels near the end of each group are taken from the byte before the one that holds them. byteWidth is (width + 3) / 4, so when the span crosses one more byte boundary than width alone implies, the last byte is never read. The 4-bit case is worse: it ignores x in both the index and the shift (px / 2 and px % 2). An odd x therefore gives every sample the wrong nibble.

The right model is that pixel px of the span is pixel px + x of the row. Measured from the byte we seeked to, it lives at sub-byte offset px + x % 4 (or x % 2). So the byte index becomes (px + x % 4) / 4 and (px + x % 2) / 2, and the nibble or pair shift uses (px + x) in both cases. byteWidth must cover x % 4 + width (or x % 2 + width) samples, rounded up to whole bytes. I could instead seek to the start of the row and index from the absolute column, but that reads bytes I don't need. The seek is already correct, so I'll keep it and only fix the arithmetic relative to it.

Each fix must go into both output layouts: the interleaved one with px * 2 plus a 255 alpha byte, and the plain one. The scaling stays as it is: times 85 for 2-bit and nibble duplication for 4-bit. The larger byteWidth ends at the byte that holds the last requested pixel. That stays inside the row as long as x + width doesn't go past the image width, which callers probably ensure. The 1-bit branch above likely has the same assumption and still needs a look.

Tests should decode a 2-bit row with x = 1, 2 and 3 and widths that cross byte boundaries, and check every pixel against a full-row decode, the final pixel especially. For 4-bit they should use odd and even x with odd and even widths. Both layouts need checking, and x = 0 must give the same output as before.